The managed wrapper classes around the native library (GPU utilities, prober, plugin utilities, player, transcoder) are hard to read. They are cluttered with throwaway locals that are assigned and then returned at once. Native pointers are copied twice under awkward double-underscore names. Null and zero values are written as explicit casts such as a pointer cast of zero or a long cast of zero. Some calls are needlessly fully qualified. I want these classes cleaned up into idiomatic C# that is easier to maintain, with exactly the same behaviour toward the native side.

Today each wrapper follows the same pattern. Methods like GetGPUCount and GetGPUDescription call into Nativemethods, store the result in a local, and return that local on the next line. The static plugin helpers GetMetaDataAssemblyType and GetMetaDataProviderType do the same: they store the native enum value in a local typed as SYDAZOMetaDataAssemblyType or SYDAZOMetaDataProviderType, then cast it to the managed enum. The ReleaseUnmanagedResources and ReleaseNative methods read the field into a local called __nativePointer. They check it for null, copy it again into a second local called pointer, call the Dtor and delete_ on that, and reset the field with an explicit cast of zero to the pointer type. The getters that return long fall back to an explicit cast of zero to long.

None of this is wrong, but it reads like mechanical output and hides how simple the code really is. So the job is pure tidying, and the main constraint is that observable behaviour stays the same. I mean the call order into the native layer, the null guards, and the values returned when the native object is gone.

For the release methods, I'll read the field into a single local named pointer. I'll guard on it, run the Dtor, call delete_ on it, and assign null to the field. Assigning null to a pointer-typed field in an unsafe context gives the same zero pointer that the cast produced. Keeping one local, rather than guarding on the field directly, keeps the behaviour the same: the value checked is the same value that gets destroyed and freed. The same pattern applies to GPUUtils, VProber, Player and Transcoder.

For the long getters, such as GetDuration on both VProber and Transcoder, plus GetBitrate, GetPosition and GetCurrentFramerate, a bare 0 in the conditional is fine. The other branch is presumably a long-returning native call, so the literal widens implicitly. If any of these native signatures returns something narrower, the result type still converts to the declared long return, so the value returned stays the same. For the enum helpers, I'll cast the native call result directly. That depends on the conversion from the native enum to the managed one staying an explicit enum-to-enum cast, which it still is, just without the named intermediate.

Dispose currently calls System.GC.SuppressFinalize. I'll shorten it to GC.SuppressFinalize, which needs a using for System. That is probably already there, since IntPtr is used unqualified elsewhere in the file, but I'll confirm it compiles. I'm leaving the MarshalAs attribute on Dispose(bool) and the odd indentation inside the release blocks alone, to keep the change narrow. The GetGPUCount and GetGPUDescription methods stay marked unsafe because they pass the native pointer field.

There is no new behaviour to test. What matters is that existing tests, or a quick smoke run, still show three things. First, disposing each wrapper twice does not double-free, because the field is nulled after the first release. Second, the getters return 0 after disposal. Third, the plugin enum helpers map indices to the same managed values as before. A build with no new warnings is the main check.